Adding a note from the reader's JavaScript with a comment never creates the note. The NotesViewModel subscribes to the note-creation messages but only acts on CreatedRangeCfiMessage. Notes sent with a CFI, text and comment should be stored like any other note. The app-run test should exercise that path.

Right now NotesViewModel's MessageReceived checks only for CreatedRangeCfiMessage and hands it to GetCfiAction. Its constructor comment admits it subscribes to three message types but acts on just that one. A CreateNotesCfi message, or its subclass CreateNotesWithCommentCfi, falls through silently, so a note requested with a comment never reaches INotesService. I'll add an else-branch that pattern-matches CreateNotesCfi and calls _notesService.AddNote with the CFI, the text, and the comment when the message is the with-comment subtype, otherwise an empty string. Matching on the base type covers both remaining message types with one call and no duplicated branch. I'll also update the constructor comment to say each message type adds a note.

The app-run test currently scripts readingSystem.addNotes. I'll switch it to addNotesWithComment with the same CFI and "Натуральные числа", so it exercises this new branch. It should still assert that exactly one note lands in store.Notes["101"] and that its metadata text matches. I also need to check that the script bridge really exposes that name.